On the login screen, when a request fails, the loading indicator stays on screen and the user is stuck looking at a spinner over the error message. This happens on a null result, an unsuccessful response, or an exception. The loading overlay should disappear whenever an error is reported, so the user can retry.

In this login handler the loading indicator is presumably shown before the request, but the three error paths never hide it. Each one only calls AppsHelper.Snack and returns, or, in the exception case, falls out of the catch. These paths are a null `res`, `res.success` being false, and an exception thrown. So the overlay is left up after a failure. The success path goes on past the error checks, and I expect it hides the indicator or navigates away, but I still need to look at what it does.

I could move the hide into a finally block. But I don't know whether the success path keeps the loader up on purpose while it navigates, so I'll call AppsHelper.LoadingHide() just before each Snack on the error paths instead. That way success behaviour stays as it is. A test should check that the loader is hidden after a null response, after a failed response (with or without a message), and after an exception.